In RayCastTesting, the ray vector is named `forward` even though it is built from `Vector3.down` and points straight down. That misleads anyone reading the raycast code about which direction is being tested. The name should match the direction, and behaviour should stay exactly as it is.

Right now the method builds a vector with transform.TransformDirection(Vector3.down) scaled by 5 and stores it in a local called `forward`. It then uses it both for Debug.DrawRay and for Physics.Raycast. The comments already explain that the factor 5 only affects how long the debug line is drawn, and that the raycast has no maximum distance. So the only thing wrong is the name. Someone skimming the code would reasonably think the object is casting ahead of itself, not below it.

I'm going to rename the local to `down` and update both places that use it. I'm not changing the direction to match the old name, because the logic that follows is built around a ray pointing down, and that behaviour is correct. The local is scoped to this method, so nothing else in the file should need to change. No test can tell the difference. A quick play-mode check that the green debug ray and the hits look the same as before is enough.